File decryption leaks file handles when it fails. If the key is wrong or the encrypted file is corrupt, reading the decrypted data throws, and the source and output files stay open. The files then stay locked until garbage collection. Both files should be closed on every path, including failures.

Right now the decrypt method opens dstStream for the ".dec" output, pulls 256-byte chunks out of csDecrypt, and writes each to dstStream. Only after the loop ends does it close csDecrypt, then srcStream, then dstStream. A wrong key or a damaged file usually makes csDecrypt.Read throw during padding removal. The exception skips every Close call, so both FileStreams keep their handles, and the caller can't delete or retry the output file. The source file stays open in the same way if the output file can't be created.

I'll put the output stream creation, the copy loop and csDecrypt.Close inside a try, and close srcStream and dstStream in a finally. dstStream starts as null and is closed only if it was created. csDecrypt.Close stays on the success path, because closing it can throw again on bad padding. Closing srcStream directly releases the handle either way. A test should decrypt with the wrong key, expect the exception, and then check that both the source file and the ".dec" file can be deleted.